In SegmentedControl, replacing the ItemsSource loses the visual highlight on the currently selected item, even though SelectedItem has not changed. Likewise, re-selecting an item that resolves to the same wrapper ends up showing it deselected. The selected segment should stay highlighted in both cases.

When ItemsSource changes, the handler keeps only the SegmentedControlItem entries, wraps each one in a new SegmentedControlInternalItemWrapper, and swaps them into Items. Every new wrapper starts with IsSelected false, so the segment for the current SelectedItem loses its highlight. The selection-change handler has a related fault. It sets the new wrapper's IsSelected to true and then clears the old wrapper's flag. If both lookups return the same wrapper, that second step turns the highlight back off.

For the rebuild, I'll find the wrapper whose Item equals SelectedItem and set its flag before calling ClearAndAddItems. I only do this when the item is enabled, which probably matches how selection is guarded elsewhere and should be checked. For the handler, I skip deselecting when oldItem is the same wrapper as newItem. Tests should cover two cases: after ItemsSource is replaced with a collection that still contains SelectedItem, its wrapper is selected; and a same-wrapper selection change leaves the wrapper selected.